Pressing Enter in the icon grid works when the grid is in full-row selection mode, but in cell selection mode it can fail. Enter should commit the edit and stay on the row in both selection modes. The test should cover both modes.

The grid's Enter handling calls EndEdit, then clears the selection on SelectedCells[1], and returns true so the base grid never moves to the next row. In FullRowSelect, SelectedCells holds every cell of the row, so index 1 exists. In CellSelect, probably only the edited cell is selected. That makes index 1 out of range, and Enter throws after committing. I am guarding that deselect so it only runs when more than one cell is selected. Enter still returns true either way. The unguarded index only ever assumed full-row selection.

The test Enter_CommitsTheEditAndStaysOnTheRow currently hardcodes FullRowSelect. I am turning it into a Theory with InlineData for FullRowSelect and CellSelect, and passing the mode into the EnterGrid initializer. The body stays the same, so the test checks that, in either mode, Enter commits the value and the current row stays put. I am adding a short note that in CellSelect only the edited cell stays selected.